The teleporting enemy class is hard to read and review because many of its locals have meaningless names such as num, flag, flag2, array, vector, vector2, quaternion and a string of numbered counters. Anyone tracing the sub-state sync, the attack-range decision, the teleport destination maths or the ranged-attack timing has to work out what each variable holds before they can reason about behaviour. Every local should carry a name that says what it holds, so the class can be maintained and reviewed with confidence. Gameplay, networking and timing must stay exactly as they are.

The per-frame update keeps two booleans. The first, flag, is set whenever flying turns on or attackMode flips, and it decides whether SyncSubState runs. The second, flag2, records whether distanceToTarget is below attackRange and feeds the return value that asks the base class to start an attack. The comments around them already explain what they mean, but the names do not, so I'll call them subStateChanged and inAttackRange. The teleport coroutine reuses one float, num, for three separate countdowns: Enemy.MaxHealthBeforeAngryRecip, then 2f, then Enemy.MaxAttackDamageWaitTime. It names the random circle samples vector and vector2. That becomes waitTime, randomOffset for the non-arena jitter, and randomPoint for the arena ellipse sample.

I'm keeping waitTime as a single reused variable rather than splitting it into three locals. Inside an iterator the locals become fields of the generated state machine, so reusing one matches the current structure exactly. A shared name like waitTime reads fine across all three loops. The ranged attack's waitForAttackTime2 gets the same treatment and becomes rangedWaitTime across its 0.7, 1 and 2 second waits. The numbered counters num3 to num8 each cache a Length for one loop. I'm naming them by phase (chargeParticleCount, chargeObjectCount, deathParticleCount, deathObjectCount, shotParticleCount, shotObjectCount). They live in overlapping scopes of the same coroutine, so they need distinct names, and phase names tell the reader which of the three enable/disable passes they are in.

Elsewhere the job is the same. In both voxel loops num becomes elementCount. In SyncSubState the byte array becomes packet, keeping bits 1, 2 and 4 for flying, attackMode and teleporting and packet id 19. In the melee hit, num becomes attackReach, because it is the sum of target attack distance, weapon extra range and both extraAttackRange terms. The 9-byte packet keeps its layout: float at offset 0, attackReach at offset 4, hitForce at index 8. In the rotation code, num becomes inverseFlatLength, quaternion becomes targetRotation and localRotation2 becomes newRotation. The hostVelocity local becomes velocity.

I'm leaving some oddities alone, because changing them would change behaviour or go beyond a naming pass. The melee coroutine has a parameter called waitForAttackTime that is actually sent as the damage float. The EnemyAttackPlayer call passes byte.MaxValue directly instead of hitForce. The rotation comment says slerp, but the code uses Quaternion.Lerp. Parameters, fields, packet ids and constants all stay as they are.

The edge cases are name collisions. packet is declared in two different methods, which is fine. In the melee coroutine, attackReach must not clash with the attackRange field or the extraAttackRange parameter, and it doesn't. velocity is reassigned later to the local-space normalized direction before SpeedZ is set. That reuse stays, so the name is slightly loose there, but it is still accurate enough.

No other file refers to these locals, so nothing outside this class changes. A test should pin down that behaviour is identical. SyncSubState should still emit the same bitmask under packet id 19. The attack predicate should still require inAttackRange, not teleporting, and timeUntilCanAttack at or below zero. The teleport and ranged-attack countdowns should keep the same durations and order. The melee packet bytes should be unchanged. A clean compile plus a byte comparison of sent packets before and after is the practical check.